When one speaker channel's settings are copied onto another, the first post-router slot is set to the raw channel number, not the channel's output channel. Every other router slot uses the output channel. The copied channel can therefore end up routed to the wrong output. Both post-router slots should be re-based onto the target channel's output channel, the same way.

In the copy routine, each router value is re-based from the source channel onto this channel. SpeakerPreRouterValues[1] and SpeakerPostRouterValues[1] use ViewDataService.GetOutputChan(this.ChanNumber). The condition for SpeakerPostRouterValues[0] also compares against GetOutputChan(data.ChanNumber) plus BasicConfig.MaxChannelCount. Its result, though, uses this.ChanNumber directly, with or without the MaxChannelCount offset. The comparison and the result are in different number spaces. Unless GetOutputChan happens to be the identity for a channel, slot 0 ends up pointing at the wrong route.

The fix makes slot 0's two results match slot 1's: GetOutputChan(this.ChanNumber), plus MaxChannelCount when the source used its offset route. The comment already describes this re-basing, so only the values change and the condition stays as it is. A test should copy from a source channel whose output channel differs from its channel number. It should check that both post-router slots come out as the target's output channel in both cases, with and without the offset.